When a save contains both new or edited rows and deleted rows, the audit trail loses user details for part of the batch. Deletions end up without the user and audit source, or the added and modified entries do. Every audit entry from one save, including each deleted row's transaction, should carry the user details.

Right now Save starts with uniqueID from AuditTrailLog.UniqueID and uses it for added and modified rows. When it reaches a deleted row, it overwrites uniqueID with that row's original TransactionID. After base.Save, a single call to AuditTrailLog.UpdateLogEntryWithUserDetails runs with whatever uniqueID holds by then. So in a mixed batch, the fresh transaction's entries never get user details once a deletion has overwritten the value. And if several rows with different TransactionIDs are deleted, only the last one is updated.

I'll leave uniqueID alone and collect each deleted row's original TransactionID in a Hashtable, used as a set, so a repeated ID is only processed once. After base.Save, I update uniqueID as before and then update each collected ID. A list would also work, but Hashtable matches the deletedPicklistValueIDs pattern already in this method. The same overwrite pattern shows up in the sibling Save methods (courses, system roles, personnel groups, personnel), so they need the same treatment. A test should save an added row together with two deleted rows that have distinct TransactionIDs, then assert all three log entries get the audit source and user details.